The geometric object type enum is referred to by several different names for the same kind across the preprocessor: Volume, GmSolid, Solids, MacroElementSolid, GmPoint and others. Every caller should use one consistent set of names (Point, Curve, Surface, Solid). This keeps the code building and keeps the DBO map keys matching everywhere.

This command keeps a `_currentDBOMap` keyed by `GmObjectType`. It clears the entries for Point, Curve, Surface and `Volume`, and its initializer creates a `SolidDBO` under `GmObjectType.Volume` when the key is missing. Other commands and view models name the same solid kind `GmSolid`, `Solids` or `MacroElementSolid`, and some use `GmPoint`/`GmCurve`/`GmSurface` for the other kinds. With the enum settling on Point, Curve, Surface and Solid, `Volume` is the only non-conforming key left here. Swapping it for `Solid` in both the clear and the initialize paths keeps them symmetric, so the clear call finds the entry the initializer created.

I want to rename rather than add aliases, so there is a single spelling to look up. Any other file still using an old name needs the same edit, and the compiler will flag whatever is missed. A test should check that after initialization the map holds a `SolidDBO` under `GmObjectType.Solid` and that clearing does not throw a missing-key error.